The test harness's relaunch resets only a few of the game's statics by hand, so static event and callback fields keep handlers from earlier tests. Those stale handlers leak across test cases and fire on dead objects. Relaunch should clear every static delegate, the way a fresh process starts.

Right now Relaunch clears MyToolsScript's `_intance`, nulls StaticData.Ins, and sets the GameControllerScript splash, express-feed and full-screen values back to 1. Any static event or Action/Func field elsewhere in the game assembly keeps every subscriber added by earlier tests. A later test then runs those handlers against destroyed objects or against the previous test's game state. The new tests walk through many screens (tutorial, home tabs, web time, task lists), and each subscribes again, so this is likely to surface.

I could null each known event by name, but the list would go stale as tests grow. Instead I scan all types in GameControllerScript's assembly and set every static field whose type is assignable to Delegate to null. This covers public and non-public fields alike. I skip generic type definitions, because their open static fields cannot be set. A test should check that a handler subscribed before Relaunch does not fire after it.